The basic dialog's setup call now takes its yes and no callbacks differently, so the leave-feedback overlay plot point has to be brought in line. Its behaviour must not change: "leave feedback" runs the feedback action, "don't leave feedback" just closes, and closing completes the plot point.

Right now the overlay builds the leave-feedback dialog with a title, content, the two localized button labels and OnLeaveFeedbackClicked as the yes action. It then hooks onClosed so that CompletePlotPoint runs however the dialog is dismissed. The basic dialog's Initialize is being reworked. Other callers are renaming yesAction and noAction to yesCallback and noCallback, and the error dialog in LeaderboardRewardsDialog is dropping canPressBackButton and canTapToClose. So this five-argument call probably no longer matches, most likely because the no callback is now a required parameter.

I pass null for the no callback instead of adding an empty lambda. Declining should only close the dialog, and the onClosed handler already completes the plot point on that path. A lambda would add nothing. Named arguments would survive future reordering, but the positional form matches the call as it stands. Other BasicDialog callers across the project still need a look. A test should check three things: declining completes the plot point exactly once, accepting still calls OnLeaveFeedbackClicked, and the dialog copes with a null no callback.